The StartupDriver.DownloadFreeDataSetAsync test helper takes a data set id (default 1) and returns the driver, but every test calls it with 1 and none of them uses what it returns. This flexibility hides the fact that the tests depend on the northern free data set specifically. The helper should always pick that data set and say so in its summary, and the tests should call it with no arguments.

Right now DownloadFreeDataSetAsync signs up, expects ShowDataSetsForm, then selects the data set whose DataSetId matches the parameter and expects BeginApp before returning the driver. Every caller I know of passes 1 explicitly and awaits the call without keeping the result. The assertions after it, such as the ad-warfin.png image, DataSubsetId 101, the "Welcome to the northern catalogue." message and specific entity ids, only hold for data set 1. The parameter suggests that other data sets would work, but they would not. I will hard-code 1 in the Single lookup, make the helper return a plain Task, and update the summary to name the northern free data set (1). I considered keeping the default and only dropping the explicit argument. That would leave an unused knob that hides the tie to data set 1, so I will remove the parameter.

Every call site now has to drop the argument. That includes the startup tests here and the entity and bookmark tests elsewhere, and I still need to search for any other callers. Dropping the return value also breaks any caller that reads the driver, so I need to confirm none does. No test behaviour should change: the same selection and the same assertions should keep passing.